The "interior walls as surfaces" option does not survive loading a saved configuration. When settings are loaded, the option stays false. Saving then writes false back, which silently discards a user's true setting. The loaded value should appear in the view model and be saved back unchanged unless the user changes it.

LoadData copies each synchronization flag from configuration.ConfigurationSettings onto the view model: SynchronizeRoomBoundingElements, SynchronizeSurfaceRoomBoundingElements, SynchronizeRoomInteriorWalls and SynchronizeSurfaceOpenings. InteriorWallsAsSurfaces is never assigned there. Its backing field keeps its default of false, and GetSettings writes that false back, as the property's own doc comment admits. The fix is to assign InteriorWallsAsSurfaces from configuration.ConfigurationSettings.InteriorWallsAsSurfaces next to the other interior-wall flag. I also need to rewrite the doc comment so it says LoadData restores the value.

The setter stores the value without raising PropertyChanged. That setter behaviour is outside this fix, so I leave it as is. I should probably still check whether any bound control needs to refresh after LoadData; other code may handle that. A test should load a configuration with InteriorWallsAsSurfaces set to true, call GetSettings without touching the property, and assert the result is still true. It should also cover the false case so the value passes through both ways.